When an SSH connection attempt fails (timeout, rejected host key, bad password), the tunneler's shared `client` field is still left pointing at the new, unconnected client, so later code sees a broken client. A failed connect should leave `client` unchanged.

Right now the connect routine assigns the freshly built SshClient straight to the `client` field, wires up HostKeyReceived on it, and then calls Connect(). If Connect() throws, `client` has already been replaced with an object that never connected. Other code that reads `client` probably checks it for null or connectedness, disconnects it, or reuses it. It would then be working with that dead instance, and the previous reference is lost. The fix is to build and connect a local `newClient` and publish it to `client` only after Connect() returns.

I'd rather do this than null out `client` in the catch block. Publishing the client only after it connects is simpler, and nothing half-initialized is ever visible. The failed local client still probably needs disposing in the catch path, and I need to check whether that already happens.

A test should make Connect fail, for example with a mismatched trustedHostKey or an unreachable port, and assert that `client` holds what it held before.